Under Mono on Linux, the cross-process OCR dispatch fails: sending a message to the worker over the named pipe throws because the pipe-drain wait is not supported there. The hand-off should work on Linux the same way it does on Windows.

In CrossProcess, the server side serializes the message with BinaryFormatter onto pipeServerStream and then calls WaitForPipeDrain. That call is there to make sure the worker has read everything before the server moves on. On Mono under Linux it throws PlatformNotSupportedException. The surrounding catch only handles IOException, so that exception escapes and the dispatch aborts. I'll wrap the drain in a try and swallow PlatformNotSupportedException only, which keeps the IOException path as it is. Skipping the drain on Linux should be fine, because the code goes on to read the worker's reply. That read blocks until the worker has taken the message and answered, so it covers what the drain was for. I'll add a comment that says so.

Building for Mono also trips on the using for DocumentRecognition. It is a type, not a namespace, so it needs "using static". That same fix probably applies in the other files that import it, and I need to check each one. A test run on Linux should show a full request/reply round-trip completing, and that a broken pipe still lands in the IOException handler.